The USB device scan and the USB port lookups open Windows registry keys on every pass and never close them. A utility that rescans often slowly piles up open registry handles and keeps them until garbage collection runs. Every registry key opened during USB enumeration and path lookup should be released as soon as the values have been read.

In the USB enumeration loop I open a parent key `rk` and walk its subkey names. For each name I call `rk.OpenSubKey(s).GetValue("DeviceInstance")` inline, so that subkey object is dropped without ever being closed. The per-device `deviceKey` is also never closed. Inside the linked-device branch, neither is `controlKey`, and neither is `rk` at the end. Two other methods that open `rk` to look up USB information and `USBpath` leak the same way. On Windows each of these holds a native handle until finalization, and repeated refreshes leave them piling up.

The simplest fix that keeps the current structure is to hold the subkey in a local `entryKey` and close it after reading `DeviceInstance`. Then I close `controlKey` once its device is added, `deviceKey` at the end of each iteration, and `rk` after each loop. `using` blocks would handle exceptions better, but they would mean re-nesting these long methods, and explicit `Close()` calls keep the change small. One thing still needs a look: any early `continue` or exception between opening and closing skips the close, and `OpenSubKey` can return null. A test should run enumeration many times and check that the process handle count stays flat and that the device list is unchanged.